On the hours-and-costs details page, the multiline Info editor offers the voucher phrase dictionary instead of phrases meant for hours and costs, so users pick from the wrong set of saved texts. The page should use the hours-and-costs dictionary. The page's references to the status bar and graphics also need to resolve unambiguously so it keeps building alongside the other resource-name fixes.

The Info field in Form() is a MultilineTextEditor built with MaxLength from Bll.Constants.MaxLength.Info, VerticalOptions Start, and DictionaryType set to Core.Enums.DictionaryType.Voucher. That value looks copied from the voucher screen, so the editor's suggestions come from the wrong dictionary. I switch it to DictionaryType.HoursAndCosts. I leave the max length, layout and the label and visibility bindings alone. I don't add per-screen logic. The enum already seems to carry a value for this screen, so picking the right member is enough.

The other part is name resolution. The bare StatusBar in the page constructor is probably ambiguous once the resource namespaces are imported. I qualify it as Controls.Form.StatusBar for both the constructor and TextProperty, and it stays bound to StatusText. Other files are also pinning resource names: they alias Graphics to NorbeVio.Resource.Graphics and write Resource.Graphics.Controls where a bare Controls was meant. I add the same Graphics alias here so any Graphics reference lands in the resource namespace. The code-behind for HoursAndCostDetailsView and its view model get the same alias. A test should check that the Info editor reports DictionaryType.HoursAndCosts, that the page builds, and that the status bar still shows the view model's StatusText.